The phone UI tests fire synthetic click events straight at elements. That skips the check that a real tap would land on a visible, enabled element that is not covered by anything else, so broken or hidden controls can still pass. The tests should tap the way a user does. The product list should also be checked for its default content before it is filtered.

Right now the mine test opens the "我的" tab with `DispatchEventAsync("click")`. That sends the event to the element directly, so Playwright never checks that it is visible, stable and actually receives the pointer. An overlay or an off-screen control would not fail the test. I'm switching to `ClickAsync()`, the same way the click on "帮助" that follows it is done. The same swap is going into the other test classes so the whole suite behaves consistently. A few selectors there get narrowed to the real clickable child, for example the list item title or the plus button.

On the product page, the test clicks "商用净水" and then asserts that "畅饮PRO" is gone. That negative check proves nothing unless "畅饮PRO" was on the page first. So before filtering I'm asserting the unfiltered list shows "畅饮PRO" with 编号 2060130001. This also waits for the list to load before the click.